Saving the vote list or the comment list currently stamps whatever theme is typed in that page's text box onto every saved record, or "No theme" if the box is blank. Each record's own theme is overwritten and lost, so one save wipes out the distinct themes of earlier items. Saving should write every record back with the theme it already carries, no matter what the text box holds. Separately, the comment above the grading clock subscription claims the handler piles up across rounds. The event is cleared just before it, so that comment misleads readers and should be corrected.

In this window, both save handlers follow the same pattern once the user answers Yes to "Whether to save the changes?". The vote save reads txt_bj, the comment save reads txt_py, and each turns a blank box into "No theme". That one string goes into the Theme attribute of every biaojue_xml or pingyi_xml element built from biaojue_list or pingyi_list, and the document is then saved to Yu_hui_Ren_Yan.xml. Every record already has a Theme property, but it is ignored, so a single save collapses all the themes into one.

The fix is to write mj.Theme for each element and drop the local string built from the text box. I considered keeping the text box as a fallback, for example using its text only when a record has no theme, or applying it only to newly added items. Both keep a hidden link between an unrelated input field and stored data, and neither matches what a save should do, which is to persist the list as it is. If a record should get a theme, that belongs wherever the record is created or edited, not in the save loop. Another window has the same two save handlers built the same way, with str_temp and "无" as the blank default, and it needs the same treatment so both places store identical data.

There is one edge case to check. XAttribute rejects a null value, so mj.Theme must never be null when a save runs. Records loaded from the XML probably get Theme from the existing attribute, but I still need to look at every place that constructs a biaojue_ and adds it to these lists. Any path that leaves Theme unset would now throw inside the try block where it used to succeed. Blank handling also changes here: the save no longer substitutes "No theme", so a record with an empty theme stays empty. After this, txt_bj and txt_py are no longer read by the save handlers, and whether they still serve another purpose needs a look.

The clock code in the grading branch sets M_clockEvent to null, sets M_clock_int to 4, and then subscribes Clock_event. Because the event is cleared first, Clock_event ends up as its only handler and cannot be subscribed twice. The existing comment says it is subscribed on every start and never removed, which suggests a leak that does not exist. I am replacing it with an accurate one-line note and leaving the behaviour as it is. The sister window's voting branch, which sets M_clock_int to 1, has the same misleading comment and gets the same correction.

For tests, I would load a file whose vote and comment records carry different themes. Then put unrelated text in txt_bj and txt_py, save both lists, reload, and assert that every record kept its original Theme. A second case should leave the boxes blank and confirm that no "No theme" or "无" value appears. For the clock, starting grading several times and counting how often Clock_event fires per tick should show exactly one call.